Three problems in the terminal app. First, the voice setup command always exits with 0, even when setup fails, so scripts cannot tell whether it worked. Second, terminal sessions never get a title, so they never appear in the welcome list or the /resume picker. Third, starting in plan mode should act exactly like switching into plan mode during a session.

Right now the voice-setup branch awaits VoiceSetup.RunAsync and then returns 0 unconditionally. Only a thrown exception reaches the error path. I want RunAsync to report success as a bool and map that to 0 or 1, so a setup that gives up without throwing still exits with a failure code. Any other callers of RunAsync need a look too.

For titles, OnRecapRequested only hands the recap back to the app and never stores it. ACP already treats the recap as the session title, and both the welcome list and the /resume picker skip untitled sessions. So after generating the recap I'll write it with session_store.UpdateTitleAsync and still return it to the caller. Two details matter. I'll key the write on app.CurrentSessionId rather than the captured session.Id, because the user may have resumed or started another session since startup. And I'll skip the write when the recap comes back null, so a failed recap doesn't blank an existing title.

For plan mode, TuiToolContext is built here with IsPlanMode set from the config. SpectreApp is meant to run its initial mode through ApplyMode, which probably sets that flag and also hides the mutating tools from the model. That makes the initializer here redundant and a second source of truth, so I'll drop it.

Tests should pin down four things:
- The exit code when setup reports failure.
- A recap becomes the current session's title.
- A null recap writes nothing.
- A plan-mode start hides the mutating tools.